The screen-administration form for parameterized applications no longer compiles against the current shared contracts. Several service calls it makes (formula compilation, class and data-definition lookups, per-screen relation and validation-rule lists, saving) now expect more arguments. Row validation requires a culture. The "no application date" enum value has a new name. The per-screen notification type it sends has been folded into a general one. The form needs to build again and behave as it did before: same checks, same singleton designation rule, and other screens still told when a screen's settings are saved.

Today the form calls the shared services with the argument lists they used to take. ObtenirListeRelationClasseMetierTrieePourEcranId, ObtenirListeRelationClasseMetierFiltreePourEcranId and ObtenirListeRegleValidationPourEcranId get only the screen id and the active perimeter. ObtenirDonneeDefinitionPourDonneeDefinitionId and the final save call stop after the authorized perimeter list and the active perimeter. The two formula compilations and ObtenirClasseParametree end the same way. Filter rows are validated with a bare Validate(). The singleton designation test compares the master class's TypeDateApplication to EnumTypeDateApplication.AucuneDate. After a successful save, the form posts TypeMessageNotification.GestionParametrageProCoAdministrationParametrageClientEcranTravailForm.

The cause is that the shared layer moved under this form. The retrieval and save methods take one more trailing argument. The compilation and class lookup methods take three more. The "no date" value is now called Neant, as the sibling branch forms also have to accept. The notification types seem to have been collapsed into ModificationParametrage, which the branch administration code switches to as well. Validate on the filter rows now needs a culture. None of this is a behaviour change I want. I only want the form to keep doing what it does.

I will update the call sites in place and not add overloads with the old signatures to the services. Overloads would scatter compatibility shims through the service contracts and hide the new parameters from every caller. Passing the values explicitly keeps each call honest. For the single extra argument I pass null. For the three-argument tail I pass null, true, false. My reading is that this is the neutral choice, the one that matches what these calls did before. I still need to check those parameter definitions in the service interfaces to confirm the flags mean what I expect. For the culture I pass CurrentUICulture, so any validation messages come out in the user's language, as the old parameterless call most likely did.

The enum rename needs the most care. The designation rule says a named class is designated when the master class has no date or when the periodicities are equal, and the user is warned otherwise. If Neant is not the exact successor of AucuneDate, masters without a date would fall through to the warning. The comment in the branch form says Aucune and Aucun both count as "no date type chosen", and that form keeps checking Aucun. So I want to confirm that AucuneDate maps to Neant and not to Aucun. The empty-validation rule, where a formula that compiles to nothing is rejected as a type mismatch against Booleen, must still hold once the compilation takes the extra arguments.

On notifications, switching to ModificationParametrage only helps if the screens that used to listen for the screen-specific message now listen for the general one. That is in other files and still needs a look, as do any other callers of these service methods that this form does not cover.

A test should show four things. First, an empty validation formula is still refused. Second, a named class is added to ListeIdSingletonsDesignes when the master class has the Neant date type, and also when the periodicities match, while a mismatch still warns. Third, added or modified filter rows go through validation with the UI culture and are not duplicated. Fourth, a successful save posts ModificationParametrage and sends it.